The stock-option exchange and market enums in Jallazo.Common accept only their long TORA_TSTP_SP_* names. Code and data that use the shorter or differently spelled names common elsewhere in the project, such as SSE, SZSE, or the TORA_TSTP_EXD_* style, fail to compile or fail to parse by name. Please let these enums accept those other spellings for the Shanghai and Shenzhen exchanges and A-share markets, mapping to the same underlying values. Also add a distinct Shanghai option exchange entry, so option-side code can refer to every exchange consistently.

Today the stock-option exchange enum defines one member per exchange: TORA_TSTP_SP_EXD_SZSE is 50, TORA_TSTP_SP_EXD_SSE is 49, and TORA_TSTP_SP_EXD_NONE is 122, next to a COMM entry. The market enum likewise has only TORA_TSTP_SP_MKD_SZA and TORA_TSTP_SP_MKD_SHA for the two markets, next to an internal general-purpose entry. The other exchange and market enums in the project are gaining a broad set of alias names in the same pass, so shared code, or string data parsed with Enum.Parse, can use names like SSE or SZSE whichever enum it targets. The option enums need the same names, or those call sites break.

I am adding the aliases as enum members whose values are the existing constants, not new numbers. That keeps the wire values at 49 and 50 and leaves every current use unchanged. It also avoids writing a separate string-to-value mapping table that would drift from the enum. Shenzhen gets SZE, SZSE, TORA_TSTP_EXD_SZSE, TORA_SP_EXID_SZSE, TORA_TSTP_SPEXD_SZSE and TORA_TSTP_SP_EXD_SZ_OPT. Shanghai gets SSE, TSE and the matching spellings. The market enum gets SZSE and SSE.

TORA_TSTP_SP_EXD_SH_OPT is not an alias. It takes its own value, 123, placed after NONE. Its Shenzhen counterpart, TORA_TSTP_SP_EXD_SZ_OPT, folds into 50 instead.

The main risk is duplicate values. ToString() on a value that has aliases may return any of its names. Any code that reads ChineseDescription or FieldDescription through GetField(value.ToString()) could then land on an alias that carries no attributes, and that still needs a look. Tests should check three things: that each new name parses to the expected numeric value, that the descriptions for 49 and 50 still resolve, and that SH_OPT has the value 123.